UctoMD fails when its config file leaves out the optional settings logFileName, logLevel or encoding, even though the code has defaults for each. A config with only serviceUrl and xmlFileName should work: post the file in UTF-8 (code page 65001) and log to the default file at Debug level. Users should not need to spell out every key.

Today the settings loader calls ToString() on each AppSettings lookup. When logFileName, logLevel or encoding is absent, the lookup returns null and ToString() throws before the fallback logic can run. That logic already exists: an empty logFileName becomes DEFAULT_LOG_FILE_NAME, a logLevel not defined in Rebex.LogLevel becomes Debug, and an encoding that fails Int32.TryParse becomes 65001. So the fix is to stop dereferencing. I pass logFileName and encoding straight through, since string.IsNullOrEmpty and TryParse both accept null. Enum.IsDefined does not take null, so logLevel gets coalesced to an empty string. Its Enum.Parse branch can keep its ToString(), because that branch only runs when the value is present and valid. serviceUrl and xmlFileName stay required.

The test writes a config holding only serviceUrl and xmlFileName and runs the exe. It checks that the stub server receives the document bytes unchanged as UTF-8. It also checks that uctomd.txt in the working folder has a Debug line for the text/xml utf-8 request body and no Verbose entries, which confirms the Debug default.